Checking whether a column is available crashes when a dotted (nested) field id names a root column that is not in the available list. It should just report the field as unavailable. Also, after criteria are added to an existing criterion set, the preselected criterion sets can stay stale. They should reflect the newly added criteria.

`IsColAvailable` splits a dotted `fieldId` on '.' and looks up the root with `First`. Its own summary says it throws when the root is missing. So any report or saved filter that refers to a nested field whose root column has gone, or was never there, fails with an exception instead of being skipped. I want an unknown root to mean "not available", which matches how the non-dotted path behaves: there `Any` simply returns false. I'll switch to `FirstOrDefault` and null-check before testing for DYNAMIC, OBJECT or CHANGES. A separate `Any` pre-check would scan the list twice for no gain. I'll also update the summary comment to match.

Separately, the method that appends a criterion to `found.Criterias` leaves `preSelectedCriterionSets` untouched. That field is probably a cached value derived from the criteria, so I'll null it before returning so it gets rebuilt. It's worth checking that every reader of `preSelectedCriterionSets` handles null and recomputes.

Tests should cover four cases:
- a dotted id with a missing root returns false without throwing;
- a dotted id with a DYNAMIC, OBJECT or CHANGES root returns true;
- a dotted id with any other root type returns false;
- after adding a criterion, the preselected sets include it.